In the trend charts, a weather model whose first hours have no values is drawn as if its data began at the left edge. The first point it does have is pulled to the first time slot, so a line runs across hours that carry no data and misstates when that model's forecast starts. A series that begins late should start at its own time. The paths built for each paint should also be freed promptly. The pressure chart's grid lines should keep falling on whole hectopascals, and tests should hold both behaviours in place.

The paint code places each value in the middle of its slot, at stepx * n - stepx / 2, with pnt counting from 1 and including gaps. Points after a missing value therefore keep their true time slots. The first point is the exception. When fpnt is still false, path.MoveTo uses a fixed x of stepx / 2 + _horizontalSpace / 2 + leftOffset, which is slot 1's position, whatever slot the value is actually in. For a series with leading nulls, the line starts at the far left and runs straight to its second real point. That is the bug.

The fix is to move to vatx, the x already computed for the current point, so the first point uses the same slot maths as every other point. I could skip leading gaps or reindex the series, but either would duplicate the slot logic and risk moving later points off their times. Using vatx keeps a single rule for x. Series with no points are already skipped by the cnt == 0 check. A series whose only value is late now becomes a lone MoveTo at its true slot. The second paint method builds its lines with the same pnt counter and needs a look to see whether it has the same first-point handling. While I'm in these methods, backgroundPath, datePath and path are created on every paint and never disposed. I'll declare them with using in both methods.

The first test shows the trend, takes the Us1 temperature values from an hour ago to 48 hours ahead, and nulls the first half. It then paints the chart and finds the leftmost column containing the Us1 colour, which must lie beyond a third of the width. Before the fix, that line would reach the left edge. The colour might also be used elsewhere in the chart, such as a legend, so that check probably needs confirming.

The second test pins the pressure grid. A helper paints a chart and keeps every row where more than half the pixels match SeparatorColor, merging adjacent rows into one line. Assuming the backend's pressures sit within the chart's least range of 1000 to 1020 hPa, the top line maps to 1020 and the bottom to 1000. Every line in between should then land within 0.15 of a whole hectopascal. Both tests return Home afterwards.